In the payroll report code that builds each employee line, the matched employee record is held in a variable named `late`. The name says nothing about what the value is, and it suggests a lateness concept that does not exist. Give it a name that describes the employee record, so the seasonal indicator logic is easy to follow. Behaviour must not change.

Inside the per-SSN grouping, the code looks up the first row of `_employees.Rows` whose `EmpNbr` matches the group's first row, using a current-culture string comparison, and stores the result in `late`. That value is used only further down, where `SeasonalIndicator` becomes "Y" when `late?.SeasonalFlag == true` and "N" otherwise. The name `late` is unclear. A reader could take it for a late-filing or late-payment flag, when it is simply the matching employee record. I'm renaming it to `employeeRecord`. Neighbouring view-model code is getting the same kind of tidy-up, with names such as `liabilityRow` and `percentDivisor`.

This is a rename only. The lookup expression, its comparison mode and the null-conditional check stay exactly as they are. The record can still be missing when no employee matches, and in that case the result is still "N". The variable is local and is read in that one spot, so nothing else should depend on its name, though I'll check the rest of the block for other uses. A test, if there is one, only needs to confirm that a matched seasonal employee still gets "Y" and that an unmatched or non-seasonal employee gets "N".